There is no way to have an open editor save its pending changes to a project's text on demand, such as before a background operation reads the files. The holder of a lock should be told what scope is wanted and whether the save belongs in project history. It should also be able to answer whether it released the lock, keeps it, or failed to save.

Today WriteLockManager.ObtainLock finds a conflicting lock and invokes its ReleaseRequested as a plain EventHandler with EventArgs.Empty. It then checks for the conflict again. The holder learns nothing about who is asking or why, and it has no way to answer. For a caller that wants the text persisted, such as a new PersistChanges on the project that obtains and at once releases a lock on the whole text, the holder needs to know whether the save is recorded in history. I am changing the callback type to a LockRequestHandler that carries LockRequestArgs with the requested scope, a TrackHistory flag and a LockResult the holder can set. ObtainLock gains a trackHistory parameter, default true, and passes it through. Adding a new delegate type is cleaner than casting inside a plain EventHandler.

The existing behaviour stays. After the request, a holder that still holds the lock leaves a conflict, and the call gives null. Callers that pass an EventHandler, including the project's own ObtainLock overload, have to switch types. A test should check that PersistChanges(false) reaches the editor's handler with TrackHistory false, that it succeeds once the handler releases the lock, and that it returns false when the holder keeps it. LockResult is only set by the holder for now, so the manager probably ought to act on Failed later.